Enumerating combinations of a list can run away (loop without end or index past the list) when a slot's index starts out already beyond its limit, for example when the requested size is larger than the list. It should end cleanly and yield only valid combinations.

The search keeps a strictly falling array of `indices`, moving one `depth` at a time. It increments the slot and backs up only when the index exactly equals its limit: `list.Count` for depth 0, otherwise the index one level up (plus one with `allowDuplicates`). Without duplicates, a reset slot becomes `indices.Length - depth - 2` and reaches `indices.Length - depth - 1` after the next increment. When that value is already past the limit, as at depth 0 when `list.Count` is smaller than `indices.Length - 1`, or at a deeper slot whose parent index is small, the index skips over the limit. It then never equals it, so the slot keeps counting and probably reads past the list or never stops.

Changing the check to `>=` makes every slot at or past its limit reset and back up, which covers these cases with one comparison. The reset values stay as they are. Clamping the start values instead would mean new reasoning about every reset path. I also need to check whether the caller's early exits or the first set-up of `indices` assume that the exact limit is always hit. Tests should cover a size larger than the list, a size equal to the list, an empty list, and both `allowDuplicates` settings. For each, the run must finish and the output must match the expected combinations exactly.